Across the launcher tests, every test that needs an existing desktop install repeats the same long call to `Desktop.Apply` with default choices, the launcher name and an empty icon table. Every test that starts a loopback update server also has to remember to dispose it itself. This clutter hides what each test is about. It also means a forgotten `using` leaves a server running after the test ends. The test scratch area should offer a short way to get a plain install in a folder. Servers it hands out should stop when the scratch is disposed.

Right now, tests like `Uninstall_at_a_terminal_asks_on_standard_input`, the window tests and `PlayTests.Installed` each build an install by hand with `s.Desktop.Apply(new InstallChoices(root), "pellevik-launcher", new Dictionary<int, byte[]>())`. The arguments are identical every time. The only thing that varies is the root folder, and the `TextUninstallTests` helper goes through its own `desktop` variable to do the same. Separately, `Scratch.Serve()` returns a started `UpdateServer` and leaves disposal to the caller. So each caller writes `using var _server = server;`, which is easy to forget in a new test.

I'll give `Scratch` an `Install(string root)` method that makes that exact `Apply` call and returns its `InstallRecord`, so a caller can still inspect the record if it wants. I'm keeping the root as a parameter rather than fixing it to `Places.DefaultRoot`. Some tests already pull `root` into a local and then write files under it, and a later test may want a different folder. For the servers, `Scratch` keeps a list: `Serve` adds each server, and `Dispose` stops them all before disposing `Key` and deleting `Root`. That order matters. A server still running while its key is disposed or its folders vanish could fail in confusing ways. Once that is in place, the `using var _server = server;` lines in these tests and in `PlayTests.Installed` go away, because the scratch owns the servers.

One thing to check is that `UpdateServer.Dispose` tolerates being called twice. Any test elsewhere that still wraps its server in `using` will now be disposed twice. The other files that call `Serve` also need a look so their redundant `using` can be dropped consistently. The tests themselves should behave exactly as before. The thing to pin down is that servers from `Serve` no longer outlive their scratch, and that installs made through `Install` are still found by the uninstall and takeover paths.